The empty-leg offer check has its own idea of when a crew leg is finished. It disagrees with the Done and Cancelled phases that the rest of the fleet and crew code uses. As a result, a jet can be wrongly reported as "with a crew on its trip" after its leg has ended. The check should treat a leg as over exactly when the rest of the game does.

Today the blocker list in EmptyLegService counts a crew leg on the jet as still holding it unless its Phase is Returned or Aborted. Other services now agree that a finished leg is one in CrewLegPhase.Done or CrewLegPhase.Cancelled: the fleet busy-pilot query, the sell-aircraft check and crew release all use that pair. This check names different phases, so a leg that ends as Done or Cancelled probably keeps blocking the offer. I want the same two terminal phases here.

I could pull the terminal phases into a shared helper, because the pair repeats across several queries. I'll keep the inline comparison for now, though, so this check matches the others and still translates to SQL. Any other phase should keep blocking, and the message stays "<registration> is with a crew on its trip." Other code and comments that still name the old phases, including the FlightSessionService lookup, still need a look. A test should offer an empty leg for a jet whose only legs are Done or Cancelled and expect no crew blocker. It should also check that a leg in any other phase still produces the blocker.